Generating Excel field templates for a business object (template category 3) needs to work and stay working, and right now nothing checks it. Take "Business Partner Master Data" as the example. Its templates should list the object's standard fields, such as CardCode and CardName. They should also list any user-defined fields registered for that object, with a comment that gives the field's description and length. The contact-employee lines template should show how each line maps back to its parent and should give format hints for date fields. Import users depend on these templates, and a missing user field, a wrong header or an unlinked line sheet makes imports fail.

The scenario test class builds a small fake metadata database. It registers two user tables in OUTB and their user fields in CUFD, creates the `@MYTAB` and `@MYUDOT` tables, and registers one UDO. The existing template test checks only the user-table path: the sheet has `U_Color`, and the header comment starts with "Description: Colour name" and contains "Field Length: 20". Nothing covers iTemplateCategory 3, where the user ticks a business object in `tvwObjectStructure` and gets one `.xlt` per section of that object. User fields can be attached to system objects as well as to user tables, so this is the path I want pinned down, and it probably needs generator work so that those user fields are merged in.

For that I need a user field on a system object in the fixture. I'll extend the existing CUFD insert with a row for Business Partners: field `Region`, description "Sales region", type A, size 30. One thing needs a look. The `TableID` value has to be the key the generator actually uses when it asks for user fields of a business-object section. I'm assuming that key is the section name `BusinessPartners`, the same string the output file name uses, and not a database table name. If the lookup uses another key, either the fixture or the lookup has to change. Whichever one changes, the test should fix the key in place.

The test drives the real form, the same way the existing test does. It sets the category, checks the "Business Partner Master Data" node, points `lblFolderPath` at the temp dir, clicks `cmdGenerateTemplate`, and closes the form. The output should land under `Demo/Business Partners/Business Partner Master Data`, with one file per section: `BusinessPartners - BusinessPartners.xlt` for the header and `ContactEmployees - ContactEmployees.xlt` for the lines.

For the header sheet I'll check that the first two columns are CardCode and CardName, so the standard fields come before the user fields. I'll also check that the last column in `sheet.Dimension` is `U_Region`, with the same comment format as user-table fields: it starts with the description and includes "Field Length: 30". Looking at the last column, and not a fixed index, keeps the test stable if the standard field list grows.

For the contacts sheet there are two edge cases. Cell A1 must be ParentKey and A2 must be CardCode, because the line sheet has to name the header key it links to. The last column must be DateOfBirth, and its comment must contain "Format: YYYYMMDD", because date fields need a format hint. Between them, these checks cover the header/line split, the placement and comments of user fields on system objects, and the type-specific comments, without fixing every column in between.